The Lobby tests do not cover the gift pop-ups that appear once the tutorial is over. The wanted behaviour: when the first-start gift is pending, the Lobby opens the lives gift pop-up. When that gift is already taken and the configured number of tornado hours has passed since the tornado gift date, it opens the tornado gift pop-up instead, without errors. This needs a test so regressions in the Lobby's start-up pop-ups are caught.

The current test fixture builds a LobbyManager with only a few pop-up prefabs in popUpAll: slot 3 (hearts) and slot 11 (play). The Lobby probably opens its gift pop-ups from other slots of that array, so without prefabs there a gift test cannot see them. The gift pop-ups are probably slots 6 and 7, but I still need to confirm against LobbyManager. I will register PopGiftLives and PopGiftTornada prefabs there in the shared BuildLobby setup, so the other Lobby tests keep working the same way.

The new test checks two cases in order. First, with VarManager.giftBol true, building a one-level lobby must show a PopGiftLives clone. Second, after Host.Reset, giftBol is false and dataStartCadouTornada is set to DateTime.Now minus Item.oreTornada hours. In that case the lives gift must not appear and the tornado gift must. Setting the date exactly at the threshold tests the boundary. I have to check whether the Lobby compares with greater-or-equal. If it uses strictly greater, the second clock read happens later, so it should still pass. Finally, AssertNoErrors confirms neither path throws.